Re-encoding a CommandRecord or EventRecord to a different SerializationMethod means writing EnvelopeUtil.ReEncode(record, method) every time. Callers should be able to write record.ReEncode(method) on the record itself. Existing static calls must keep working, so the change breaks nothing.

EnvelopeUtil is a plain non-static class. Its members appear to be static, including the static protobufSerializer field and the two ReEncode overloads, one for CommandRecord and one for EventRecord. Each overload finds the message type by matching the record's type name case-insensitively against IYummyCommandTypes or IYummyEventTypes. It then decodes with the record's own method and re-encodes with targetMethod.

To expose the overloads as extension methods, I add `this` to the first parameter of each. C# only accepts extension methods in a non-generic, non-nested static class, so EnvelopeUtil becomes static too. I still need to confirm nothing instantiates it or derives from it, because either would now fail to compile. Calls written as EnvelopeUtil.ReEncode(...) keep compiling unchanged.

Extension lookup only works where Yummy.Types is imported, so callers in other namespaces need that using. A test should pin down that record.ReEncode(method) gives the same result as the static call for both record types. It should also check that an unknown type name still throws.